The AI cars' guns in the boot test scene have no muzzle flash. Because of that, no test can check that the flash starts when a burst fires and stops when the burst ends. The case that matters most is a burst whose queued shots are cleared part-way through, since the flash can be left running there. The scene needs a working muzzle flash so this behaviour can be tested.

Right now the weapon setup in BootScene creates a WeaponLauncher on the mount and sets only `m_fireLoc`. It adds a BurstFireManager with a single "bullet01" ManagedShot. Nothing gives the launcher a flash effect, so it has no ParticleSystem to start or stop, and the burst test has nothing to assert on. I'll build a small prefab that carries a ParticleSystem and register it in LevelMap under a "ParticleFX" group. I'll register it before the AI cars are built, next to the other prefabs, in case the launcher resolves the flash when it is created. Then I'll set the launcher's `m_muzzleFlash` to the prefab's name, the same way `m_fireLoc` is set through `Set`. I still need to check how WeaponLauncher looks up that name, and whether it ends up under the launcher as the test expects.

This setup exposes a real bug in BurstFireManager. Its `Update` decided whether it was firing only from the current frame's queue. After ClearDelayedShots empties the queue between frames, the stop branch never runs, so the flash keeps playing. The companion fix keeps the firing state across frames. The test should check that the flash is playing mid-burst, that two projectiles exist after the clear, and that the flash is no longer playing.